Two input-handling problems need fixing. First, edge scrolling misbehaves when the game runs windowed or at a resolution different from the monitor's. The right and top scroll zones are measured against the display resolution, so they fall in the wrong place or can't be reached at all. They should follow the game window. Second, any-key handlers crash or misbehave if one of them registers or unregisters an any-key handler while it is being called. That should be allowed, the same way it already is for key-pressed handlers.

GetMouseScreenEdgePosition checks the left and bottom bands against zero, which is fine. For the right and top bands it subtracts the mouse position from Screen.currentResolution.width and height, which is the monitor's resolution. Input.mousePosition is in window pixels, though. In a smaller window, the distance to the "right edge" is measured to a point far outside the window. The mouse then can't get within edgeScrollDistance of it, so right and up scrolling never trigger. I'll switch to Screen.width and Screen.height, which are the window dimensions. The comparisons and overshoot logic stay exactly as they are, and the doc comment needs to say it uses the window size. In fullscreen at native resolution the two values match, so nothing changes there. A test should check that a position at Screen.width minus a small offset returns 1 when the window is smaller than the display.

For any-key dispatch, the loop currently walks the live actions collection. Its comment admits that a handler must not register or unregister handlers while being called, because changing a collection during enumeration throws. The comment also says DispatchKeyPressed iterates a copy instead. I'll do the same here and iterate a snapshot, new List<Action<KeyId>>(actions), rather than adding deferred-registration bookkeeping. It matches the existing pattern, and it's cheap because the handler list is small.

The edge case is that a handler added during dispatch won't fire until the next frame. A handler removed mid-loop may still fire once this frame. That's the same as the copy-based dispatch, and I'll update the comment to match. A test should have a handler unregister itself during dispatch and confirm there's no exception.